Several level tests (the hexagon, icon, hex-dragging and rock levels) each build two separate audio stubs in setup, one for the click sound and one for the magic sound, even though none of these tests tell the two sounds apart. The duplication adds setup noise and probably creates extra scene objects per test. The fixtures should give both audio fields a single shared stub, so setup stays lean and consistent across these tests, while the tests keep checking exactly the same gameplay as before.

In these four tests the setup lambda assigns `c.clickAudio = Audio()` and then `c.magicAudio = Audio()`, so each controller gets two distinct objects from the helper. Afterwards the tests only tap, drag and run frames, then assert on positions and component state such as `Level048Icon` or the hex positions. Nothing here checks which of the two sounds played. That means the second stub is only there so the level code finds a non-null reference when it plays a sound.

I plan to build one stub and use a chained assignment, `c.clickAudio = c.magicAudio = Audio()`, so both fields point at the same object. I could instead drop one of the fields. But the level scripts probably call both during a run, and a null field could throw in the middle of a test. Sharing one instance keeps both references valid and halves the objects made. I also prefer this to changing `Audio()` itself, because other tests may call it and expect a fresh stub on each call.

The one risk is code that relies on the two fields being different objects. That could be a level script that stops one source while the other plays, or compares them, or a test that counts plays per field. I still need to check the level scripts for that. In these four tests the two audio fields are only set, never read, so the assertions stay the same. The pass condition is that every existing assertion still holds with the shared stub. No new assertion is needed, since the gameplay under test does not change.